Bore carries a redundant `Code` property that only mirrors `Name`, and its XML serialization hand-rolls a reflection loop over its properties. Callers should identify bores by `Name` directly, and serialization should follow the shared property-writing path used elsewhere so the behaviour stays consistent.

Right now `Bore.ToXml` walks `typeof(Bore).GetProperties()`, checks each one with `Parser.IsSaved`, and writes the saved ones as attributes via `Parser.ToText`. That duplicates the job of a shared helper, so I'm replacing the loop with `Parser.WriteProperties(element, this)` and keeping the sample-appending logic as it is. One thing to confirm is that the helper applies the same `IsSaved` filter and text conversion. A test should round-trip a Bore and check that the attribute set and values match what the loop used to produce.

`Code => Name` is only an alias. Dropping it means every caller has to switch to `Name`. The test-model duplicate checks and the "Repeated Test;" notification tag already do that. Any remaining `bore.Code` uses, including bindings, still need a search. Sample's `Code` is a separate property and stays.